The bot script spells out UnityEngine.Random in full at every random call: the first-move delay, the starting ship cell, rocket targeting and ship movement. Other scripts in the project are getting the same cleanup, where redundant qualifiers, casts and unused imports are dropped so the game code reads more evenly. The bot should use the short Random name like the rest of the code. Its behaviour must not change at all: the same ranges, the same timing and the same movement rules. The only visible result should be simpler source that is easier to scan.

In PlayerBot every random value goes through UnityEngine.Random. State 1400 waits Time.time plus 5 plus a float in 0.1 to 2. State 1405 adds LaunchRocketTime() to that same kind of delay. The start-up block for g.mode == 1 picks OTOx0 and OTOy0 with Range(0, 3), which is 0 to 2 because the int overload excludes the upper bound. LaunchRocket and LaunchRocketTime each shift OTOx2/OTOy2 by Range(-1, 2), which is -1 to 1, and clamp the result to 0..9. MoveShip1 repeats the same offset until the cell is inside 0..9. None of this logic needs to change. The full name is just noise, and the other scripts are dropping the same qualifier.

The one real risk is name resolution. If this file imports System, the bare name Random would be ambiguous between System.Random and UnityEngine.Random, and the code would not compile. That may be why the long form was used here in the first place. Before I shorten the calls I need to check this file's using block. If System is there and unused, I can drop it. If it is needed, an alias `using Random = UnityEngine.Random;` settles the clash without going back to full names. I would rather do that than keep mixed spellings. Because every call keeps the same overload, int or float, the inclusive or exclusive bounds do not change.

There is no new logic to test, so the main check is that the project compiles with no ambiguity error. After that, a quick bot game should still behave as before. The first bot move should come after 5 to 7 seconds. The start cell should stay in the 0..2 corner. Rockets should land within one cell of OTOx2/OTOy2, clamped to the board. MoveShip1 should never leave 0..9.